The shape class is harder to read than it should be, and one helper is actively misleading. Vertex loops cast values that already have the right type. The flip method goes through a pointless temporary. The averaging helper uses opaque names and casts floats to floats. The closest-segment search calls its distance `a`. Worst, the method that splits a point list at its midpoint calls the first half `right` and the second half `left`. I want this cleaned up with no change in behaviour, so the next person can follow the geometry without second-guessing it.

The vertex loops in the tolerance-flattening and scaling code read each point with `lineRenderer.GetPosition(i)` and then cast it to `Vector3`. The call already returns a `Vector3`, so the cast is noise. `flipThis` stores the result of `flipShape` in a local `lr` and then assigns it to `lineRenderer`, which is one statement written as two. `average` declares `a` and `b`, copies each float through `(float)f` into `b`, and then adds it to `a`. The closest-segment loop names its per-segment distance `a`. None of this is wrong, but each one makes a reader stop and ask whether something subtle is going on.

The naming in the midpoint-splitting method is the real problem. It inserts `middle` at `original.Count / 2`. It takes the range from 0 through `middle` and calls it `right`, and the remainder `left`. It then builds `final` as `right` followed by `left`. So the list named "right" is actually the leading half. The output order is correct, but anyone reasoning about orientation would be misled. My fix is to swap the names so `left` is the first range and `right` the second. I keep the concatenation as `left` followed by `right`, so the resulting sequence is exactly the same as today. I am not going to change the `GetRange` arguments or the insertion index. Touching those would turn a rename into a behaviour change.

Swapping the names leaves the order of the two `addAveragePoints` calls unchanged, since the leading half is still processed first. Each call works on its own `GetRange` copy, so the order should not matter, provided `addAveragePoints` keeps no shared state. It probably doesn't, but I'll check before relying on it.

Several existing behaviours must survive the cleanup. `average` on an empty collection still divides 0 by 0 and returns NaN, and the comment saying so stays. The closest-segment search keeps its strict `<` comparison, so ties still favour the earlier segment. With fewer than two points it still leaves both ends at the origin. The flattening loop keeps its `vertex.y < tolerance` test. Since nothing outside this class should notice, the only change elsewhere is making sure nothing reflects on local names.

A test should pin down that the split-and-subdivide method returns the same point sequence as before, for both even and odd input counts. It should also check that `average` still returns NaN for an empty collection and the plain mean otherwise. Finally, it should confirm that the closest-segment search returns the earlier segment on an exact tie.